In CGuildWarData.CanJoinBattleByCastleID, the result variable is named just `b`, which says nothing about what it holds. Rename it so the guard-castle join check reads clearly to whoever maintains the guild war code. The method's behaviour must not change.

CanJoinBattleByCastleID starts a local `b` at false and looks at m_lstHasGuardCastleID. An empty list sets it true. A single entry equal to nCastleID sets it true. Two or more entries leave it false. The method returns the local at the end. The logic is fine and the comment already explains the three cases. The local's name is the only thing that makes the method harder to read than it needs to be. I'm renaming it to bCanJoin, which keeps the b-prefix Hungarian style used by names like nCastleID and m_lstHasGuardCastleID.

I also considered rewriting the method as early returns or a single expression. I'm not doing that: it widens the change beyond a pure rename and moves the comment away from the branches it describes. The variable is local, so no callers need updating. Any existing test should still confirm the three outcomes: empty list allows any castle, one matching entry allows only that castle, and two or more refuse every castle.